Insert, update and delete operations against the device misbehave around failures. A message that goes out successfully is treated as failed as soon as it is sent. A message that cannot be sent, or is dropped later, is quietly removed without the operation learning about it, so callers can wait forever. Error text from one request leaks into the next. After an update has already reported a null result, processing carries on as if nothing happened. Each operation should finish exactly once, with its own error state.

Right now `OnDataSent` calls `HandleFailedMessage(messageId)` on every successful send, so a message is handled as failed before the device can answer. The two places that really are failures do something different. When `SendData` returns false, and in the later block where a message is dropped from `messageMapID`, the code only removes the ID from `messageIDList` and `messageMapID`. Probably nothing then reports back to the pending insert, update or delete. The fix is to take the call out of `OnDataSent` and use `HandleFailedMessage` in both failure spots instead of the bare list removal. I still need to check that `HandleFailedMessage` removes the ID from the list itself, or the count of outstanding answers will drift.

`errorMessage` is never cleared when a new request begins. The insert, update and delete entry points each create a fresh ID list, so resetting `errorMessage` to an empty string right beside that list creation keeps a past failure from showing up in an unrelated result. I am not moving the reset into `InsertUpdateGroup`, because delete does not go through it.

In the answer handling, one branch clears `updateCallback`, calls `tmpUpdate(null)`, and then falls through into the `TableQueryModel` lookup and the rest of the processing. That can act on data that was already reported as missing, or fire a second callback. Returning right after the callback stops this.

Tests should cover four things. A successful send does not trigger failure handling. A failed `SendData` completes the operation once. A second request starts with an empty error. The null-update path invokes its callback only once.